Several forms share the same name, atBindingSource, for their main grid's BindingSource. That includes the quality-control form, the profile form and a generic query-backed form. The name tells a reader nothing about which table the source serves, and it is easy to confuse across files. Each form's main binding source should get a name that says what it binds. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this form the field atBindingSource binds DT to both dbNavigator and dataGridView1. That wiring happens in two places: the grid-entry handler that calls Commo.LeaveGrid first, and the query path that resets filter and calls GridNewRow.Mend. CanContinue also calls EndEdit on it next to badBindingSource.EndEdit, because under Mono Validate() leaves the row in edit. The form's other source is already named after its table, badBindingSource for badDT, so the lone "at" prefix stands out. I am renaming the field to qcBindingSource so it matches that pattern and points to this form's quality-control data. The profile form becomes proBindingSource. The generic query form has only one source, so plain bindingSource is enough there.

This is a pure rename. I keep it mechanical: every reference in the file moves together, and no assignment order, EndEdit call or comment changes. The main risk is a reference I miss, for example in a designer file or a partial class. The compiler would catch that, so a clean build is the main check. Because the field is private there should be no callers outside the class, though designer partials are worth a quick look. A test should not need to change. A manual pass is enough: open the form, edit a row, and confirm that CanContinue still sees the pending change and prompts to commit.